In the VM search results, the Uptime formatter is registered on the host memory usage column instead of an uptime column. As a result, the host memory column for VMs goes through the uptime formatter, which probably leaves it blank, and VMs never get a formatted uptime. VMs should show how long they have been running, using the uptime in seconds their quick stats report. The host memory column should no longer be claimed by the uptime formatter.

For SearchableType.Vm, the formatter spec attaches UpTimeColumnHandler (labelled InternalResource.Uptime) to Summary.QuickStats_.HostMemoryUsage. That looks like a wrong property. The handler only understands a boot time: it treats a DateTime in the row as the boot time and computes the span against the current clock. Null or any other type leaves the cell blank. So whatever HostMemoryUsage holds, probably a number, produces a blank cell instead of either a memory figure or an uptime. The right source for VMs is Summary.QuickStats_.UptimeSeconds, and I will register the handler on that column.

UptimeSeconds is already a count of seconds, not a boot time, so the handler also has to change. When the row value is an int, it should format those seconds directly with Format.Time. The DateTime path stays for entities that store a boot time. I am keeping one handler rather than writing a second one, so the Uptime label and the refresh behaviour stay shared. I should check that UptimeSeconds really arrives as a boxed int and not a long, because a long would fall through to a blank cell. A powered-off VM probably has no value, which should stay blank. Tests should pin down three things: an int seconds value formats as an uptime, a DateTime boot time still works, and HostMemoryUsage is no longer routed through the uptime handler.